The reports' door picker cannot look up door groups through the plain door-group table by the key it uses for them. Its role check on a top group's parent fails instead of simply finding nothing. The picker should load the group tree and check roles without errors.

Today GetTable_DoorGroup returns only the doorgroup table's own columns, ordered by Name. The reports' door picker (wDoor) identifies a group by Door_Group_LEVEL_ID. Its role check probably filters this table by that key, for example to find a group's parent. A DataTable.Select on a column the table lacks throws, so the check fails before it can find anything. For a top group the parent key is empty, and that lookup should just come back empty. I'll keep SELECT * so current callers see the same columns. I'll add Door_Group_LEVEL_ID as CAST(DoorGroupID AS CHAR), matching the text keys that GetAllDoorGroup and GetAllDoor's DOOR_GROUP now carry. A text key also lets a comparison with '' run, which would likely not work against an integer column.

A test should pin down that selecting Door_Group_LEVEL_ID = '' returns no rows and does not throw. It should also build the picker's tree from GetAllDoorGroup and check that a door hangs under its subgroup and an ungrouped door sits under ROOT_GROUP_ID.